The treasure chest on the main menu has no end-to-end coverage. After the park is handled, the chest button appears. Opening it and claiming the reward should credit the player exactly once. The button should then disappear, and the server should record the condition reward as retrieved. Today nothing guards against the reward being paid twice, for example when the same condition reward is picked up again. That would hand out free currency and let the client balance drift from the server's. I want a game-level test that pins down this single-payout behaviour so it cannot silently regress.

The job tests already run a full game through GameRun. They start it, wait on bus messages or predicates with RunUntil, and compare client state against answers from services such as UserService. The existing level test follows this pattern: it calls the service and asserts on the server's answer. The treasure chest can be checked the same way. I wait for CompleteParkHandledMessage, assert that the menu's TreasureChestButton is active, click it, and then retrieve from the popup.

The awkward part is the popup. The menu opens TreasureTeaserPopup through the scene's popup root, and the test scene does not build one. So I construct a PopupManager with a ModalOverlay Image and an inactive TreasureTeaserPopup child, laid out the way the prefab would be. I'd rather do that than fake the popup call. That way the real path from OnTreasureChestButtonClicked to the popup becoming active gets exercised. Whether PopupManager needs more than the overlay to show a child probably still needs a look.

Once OnRetrieveButtonClicked runs, I assert three things. The button hides. The default-currency balance from IBalanceProvider reaches 5500. The server reports condition reward 2 with Retrieved equal to 1, which I read back through ActionRewardService.getConditionRewards. The edge case I care most about is a repeat claim. Before that read-back, I call ICardManager.PickupConditionReward(2) a second time, which is the "server refuses what is picked up" situation. I also call RefreshBalance and let the game run for half a second, so that any late credit would have time to land. Then I check the balance is still 5500. Checking only the local balance would miss a server-side double credit, and checking only the server would miss a client that adds coins optimistically. So the test checks both.

Other parts of the project probably need adjusting so the chest pays only once: the pickup handling, or how the client applies the reward to its balance. Those are outside this test. The test should fail if either the client or the server counts the chest twice.